The database-upgrade routines that convert stored trade plans from the 5K, 2007.2C and 2007PR3A formats do not build. They refer to enum members that the current symbol-type, periodicity, trade-condition, virtual-type and SDK-collection enums do not define, and they pass an update-type argument to the recordset update call that does not resolve. These routines need to compile again while still reading each stored plan, downgrading or dropping conditions whose stop cannot be restored, and writing the plan back into its record. Without them, older user databases cannot be brought up to date.

These upgrade routines open each stored plan's TradePlanData field and parse it with a format-specific reader such as TradePlanFromBinary5K, TradePlanFromBinary20072C or TradePlanFromBinary2007PR3A. They then call Edit, write the plan back with the matching writer, and call Update. The condition readers take a ConditionType and a VirtualType from two Int16 values. They read an order block for limit-style conditions, then a stop block for stop-style conditions. When the stop cannot be resolved, the condition is downgraded: limit-with-stop becomes a plain limit, and stop-only becomes the "nothing specified" type, which the step writers then leave out.

The problem is purely in naming. The code uses members like enuSymbolType.Unknown, enuPeriodicity.UnknownPeriodicity, enuConditionType.LimitOrderCondition, LimitWithStopOrderCondition, StopOrderCondition, NoConditionSpecified, enuVirtualType.None and enuSDKCollectionType.Stop. The enums the project uses now call these enuSymbolTypeInvalid, enuPeriodInvalid, enuOrder, enuBoth, enuVirtual, enuUndefined, enuStop and enuStops. The sibling upgrade modules for the 2010PR3G, 5A and 2007PR3I formats have the same mismatch and get the same treatment. I will use that shared vocabulary so that all the readers agree.

I map the names by what each branch does, not by how the names look. A condition that reads only an order becomes enuOrder. One that reads both an order and a stop becomes enuBoth. One that reads only a stop becomes enuVirtual. The dropped state becomes enuUndefined. The non-virtual-stop check becomes enuVirtualType.enuStop, which matches what the 2010PR3G reader uses for the same test. I am tempted to swap these names for raw integers, since the bytes on disk are integers anyway. That would hide the meaning, and it would break quietly if the enums were ever renumbered. I do still need to confirm that the numeric values behind the new names are the ones these old streams were written with. The mapping is only correct if they are. The sentinel values passed as symbol type and periodicity are placeholders the readers probably ignore, so the invalid members fit there.

For the recordset, I replace Update(UpdateTypeEnum.dbUpdateRegular) with a plain Update(). As I understand DAO, dbUpdateRegular is already the default, so behaviour should not change and the unresolved enum reference goes away. The order of work stays the same: the binary reader is closed before Edit, and Edit happens before the writer replaces the field, as the comment there requires.

Several edge cases need to keep working. A limit-with-stop condition whose stop lookup fails must keep the order it already read and become enuOrder. A stop-only condition in the same situation must become enuUndefined and be skipped by TradeStepToBinary5K and TradeStepToBinary20072C. The order block still has to be read before the stop block, or the stream position drifts. Conditions whose VirtualType is not the non-virtual stop must still read no stop block and keep their type. The comments still say "NoConditionSpecified", so I should bring that wording in line with enuUndefined, or at least make sure it does not mislead.

A test should upgrade sample databases in each of the three formats. Each sample should hold conditions of every kind, including one stop whose name is not in the enuStops collection. The test should check that limit-with-stop becomes a plain order condition with its order details intact, and that the unresolved stop-only condition is absent from the rewritten step. It should also check that the saved bytes can be read back by the next format's reader, and that the record really changes after Update.